The NXU collection support in the PhysX wrapper is incomplete. A collection can carry SDK parameters, but C# callers have no typed way to name which parameter they mean, so they would have to pass bare integers. The cloth and soft body mesh wrappers, the effector descriptors and the effectors also lack a shared contract that the collection and descriptor code can rely on. I want a public, strongly typed set of SDK parameter identifiers whose values are exactly the native ones, plus common typing for those wrappers, so the collection features build and read clearly.

The collection work now reaches into areas that this file, which holds the namespace-wide enums and interfaces, does not yet cover. The wrapper already has small enums such as the one ending in Breakpoint = 2. It also has a small interface section with IEnumerableWithCount<T>. There is nothing for the SDK's NxParameter set, and nothing that marks a wrapper as standing over a given SDK object type. Code that stores or reads parameters in an NXU collection, and code that wraps meshes and effectors for it, needs both.

For the parameters I am adding a public enum, Parameters, with int as its underlying type. Every member gets an explicit value that matches NxParameter, from PenaltyForce = 0 to VisualizeClothHardStretchingLimitation = 102. The numbering is not contiguous. It skips values such as 15 to 21, 23 to 26, 30 to 32 and 46. So I cannot let the compiler number the members. If I did, every member after the first gap would drift away from the native value. With explicit values a cast to or from int passes straight through to the native call, and no lookup table is needed. I am using the SDK's names with the Nx and NX_ prefixes dropped, in line with the other enums here.

The gaps are an edge case to keep in mind. A caller, or a value read back from a collection, could hold an integer that names no member. C# enums accept that, so any code that turns native values back into Parameters should not assume the value is defined. Whether callers of the collection API need to check this is probably worth a look where the enum is consumed. It is not a concern for the declaration itself.

The second need is typing. Cloth and soft body meshes, effector descriptors and effectors each already derive from a wrapper base. Effector, for instance, derives from a base that holds the pointer and now exposes it again as an NxEffector*. That base cannot change per type, so interfaces are the way to tag them rather than more base classes. INxObject<T> marks a wrapper over an SDK object of type T. IAbstractInstance<T> marks a wrapper over an instance of an abstract SDK class, the effectors. Both are empty markers that generic code can constrain on. INxSubImpl<T> carries one member, ClearImpl. The derived effector descriptors clear their own part before the shared part, and the base descriptor needs a uniform way to call that. I am keeping the member set this small on purpose, so that implementers are not forced to supply anything the callers do not use.

Beyond this file, the cloth mesh, soft body mesh, effector descriptor and effector classes must declare and implement these interfaces. The descriptor ClearImpl bodies have to reset the derived fields. The collection code that reads and writes parameters should switch from raw ints to the enum. The other collection pieces, such as the PhysicsCollection overloads, Joint.Wrap for NXU-created joints and the user-property parsing, are being added alongside, and they need to compile against these declarations.

A test should pin the enum to the native numbering. It should check that a sample of members, especially those just after a gap such as VisualizeBodyJointGroups = 22, VisualizeJointLocalAxes = 27, VisualizeContactPoint = 33 and VisualizeCollisionStatic = 47, cast to those exact integers. It should also set a parameter through the collection and read the same value back. For the descriptors, a test should check that a cleared effector descriptor resets both its derived fields and its base fields.